On Mono, docking a screen that is open as an MDI child into the shell's host panel breaks. The docking either hangs, because the screen is still visible when it leaves the MDI, or fails afterwards when Mono's old MDI window handling runs against a parent the form no longer has. On Windows this works. The wanted outcome is that docking an MDI child screen works the same on Mono as on Windows: no hang and no later errors. This matters because the application and its UI tests run under Mono.

Right now the hosting code clears `screen.MdiParent` while the form is still visible, then sets `TopLevel` to false and docks it with no border. Under Mono, clearing the MDI parent of a visible form remakes its window and then waits for it to show, and it never does. The `Release` path already hides the screen before changing it. So the fix for the hang is to do the same here and call `screen.Hide()` before clearing the parent. The later show in the hosting code puts it back on screen.

The second problem is harder. Mono's MDI window manager hooks handlers onto the form's events, and clearing `MdiParent` probably leaves them attached. When they fire, they expect an MDI parent and fail. No public API removes them. So I take the protected `Events` list by reflection and walk the static object-typed key fields on `Control` and `Form`. Any delegate whose target type is named `MdiWindowManager` gets removed. I match on the type name, not the type, because the type is internal to Mono. On Windows no target has that name, so the walk removes nothing. That is why I skip a runtime check. Keys that aren't event keys give null and are skipped. One thing still to check: whether Mono stores any of these handlers under keys that are not static fields of those two types.

A test should open an MDI child screen from the shell, dock it, and then resize, activate and close it. None of these should hang or throw, and the form should end up docked, not top-level, with no border.